This board utility file has a long block of using directives for namespaces it no longer references, such as cube interfaces, blockers, collectables, portals, item pools and tutorial events. The dead imports add noise and can trigger unused-using warnings. The file should import only what it actually uses, and its behavior should stay exactly the same.

The file sits in GameScenes.Utils.Board and uses JsonFx.Json, the board data and interfaces, and the cube namespace. It also imports Cubes.Interface, Blockers, Collectables, CollectTarget, Portals, ItemPool.interfaces and Tutorial.Events, and as far as I can tell the body refers to none of them. The same cleanup is going through many sibling board and item-flow files, where imports like GameScenes.Managers and GameScenes.Data.Board.Cubes are being dropped. I'm doing it file by file rather than leaning on a global suppression, so each file states its real dependencies.

The risk is an extension method or a type that resolves only through one of these namespaces. In that case removing the using breaks the compile, or quietly picks a different overload. I still need to check each removed namespace against the identifiers in the body. I keep the Cubes, Board and Board.Interface imports. There is nothing new to test here. The check is a clean compile with no new ambiguity errors and the existing board-loading behavior unchanged.